The dialysis sheet (Control_Info_DieuTri_PhieuThanNhanTao) is only a layout today. It cannot be added, saved, reopened or printed the way the sibling treatment sheets can. Staff need to create a sheet that starts with the admission date, type into its boxes, set its ticks, and find those values again later. They also need a printout that contains what they typed.

The dialysis sheet has its layout but no working code behind it. Its many boxes and ticks have no field names of their own, so I keep their values together in MedicalRecord_PhieuThanNhanTao.Data as JSON, keyed by control name. A tick is stored as "1" or "0" and a box as its trimmed text. Collecting every named TextBoxX and LabelXBorderEdit under panelData means I don't have to write a mapping per control. The catch is that every box and tick must have a Name, so the designer part that sets the missing names is required. Without a name, a control would silently drop out of saving. The model, the presenter calls, the list control and the print routine also have to exist, probably following the sibling sheets.

The test sits next to the existing sheet tests in this class and reuses their Open, AddSheet, Save, Find and SheetText helpers. It needs to pin down several things. Adding a sheet prefills txtNgayVaoVien from MedicalRecordDate_IN in "dd/MM/yyyy HH:mm". It then types a unique string into txtToanThan, with a Guid fragment so earlier runs can't satisfy it, and checks labelXBorderEdit3. After saving and reopening, loading is asynchronous, so I wait up to 30000 ms for the text to reappear and then assert that the tick is still checked. Finally, clicking btnPrintPhieuHoiChan must write a workbook, which I detect by resetting ReportFile.LastFile first. That workbook's text must contain the typed string.